The test host can only run the menu and the classic crate, so the aviator, biker and desperado crate scenes can't be exercised outside Unity. Each of those scenes should be steppable by name. Opening the crate should show one item from that crate's sprite folder. Keeping it should put it in the inventory and close the reveal panel. Going back should return to the menu.

Right now the host's `scenes` dictionary maps only `Menu` and "classic". Classic builds its controller, animator, items panel and buttons by hand. The three other crate controllers (aviatorController, bikerController, desperadoController) probably share field names such as `anim` and `itemsPanel`. So rather than write three more near-copies of Classic, I'll add one generic `Crate<T>` that is constrained to MonoBehaviour with new(). It works on the component through `dynamic`, so a shared base type isn't needed. Only the button names differ: aviator uses openCrate/hidePanel/menuClicked, the other two use spin/confirm/back. Those three names become parameters, and each button is bound on the crate object itself. The items come from `Resources.LoadAll` of the upper-cased active scene name. Each sprite gets a "Panel (i)" labelled with the sprite's name. The animator maps "default" to pickItem and each "1".."n" to itemPicked. I still need to confirm that an empty folder won't break anything, since then no panels are made.

A theory test over all three scenes should pin the behaviour. After opening, the recieveText label must match exactly one panel, and that panel's sprite must be the same as recieveImage's sprite. Keeping must leave the inventory holding just that label and recievePanel gone. Back must land on `Host.Menu`.